Recovering task items from damaged EDB stores aborts on records whose date blob is truncated: the 64-bit timestamp read happens before the remaining-length check, so short data throws instead of falling back. Also, the task-subject setter reports failure even when the subject is read successfully.

Right now, in the date-parsing path, I save the position, default `time` to `DateTime.Now`, and move to `u32Blob + 1`. Then `br.ReadUInt64()` runs before the `try` block and before the check that at least 8 bytes remain. On a blob near the end of the stream, that read throws outside the guarded region, so the fallback to the current time never happens. The fix is to move the read inside the length check, next to `DateTime.FromFileTime`. That way a short buffer leaves `value` untouched and `time` stays at `DateTime.Now`. I don't want to widen the `try` around an unguarded read, because the length check is meant to gate the read itself. The same pattern exists in the journal and another parser, and I'm fixing those the same way.

Separately, the method that assigns `m_oTaskItem.Subject` from `p_dtRow["Subject"]` returns `boolReturn` without ever setting it true on the success path. Callers therefore probably see every subject load as a failure. I'll set it to true right after the assignment; the journal's `isSuccess` needs the same change. Tests should cover three cases: a blob with fewer than 8 trailing bytes yields `DateTime.Now` without an exception, a full blob decodes the FILETIME, and a row with a Subject returns true.